The code that places LeftLimit and RightLimit just outside the screen edges is cluttered with float casts that add nothing. This happens in both camera managers. The placement should read plainly and match in both, and where the limits land on screen must not change.

Both MyCameraManager and MyCamera_NewModeManager put each limit sprite at a ScreenToWorldPoint built from a Vector3. The x is half the sprite's scaled width past the screen edge, and the y is Screen.height/2. The casts do nothing. (float)(Screen.height/2) casts only after the integer division, so it yields the same value as the bare expression once the Vector3 constructor's implicit int-to-float conversion applies. (float) Screen.width is also needless, because adding height2/2, which is a float, already promotes the sum. So I can drop the casts with no change in behaviour.

I'll make the same edit in both managers so the two copies stay identical. I won't reshape the expressions beyond removing the casts, because the point is a pure cleanup. The y value still comes from integer division, so odd screen heights give exactly the same result as before. A test should pin down that, for a few screen sizes including odd heights, both limits get the same world positions as they did before.